When the object loader goes over its capacity, it evicts the keys it loaded most recently and keeps the old ones. That discards exactly the objects most likely to be reused. Eviction should drop the oldest loaded keys first, matching how the asset loader is meant to behave.

Right now `ObjectLoader` records each key in a `Stack<string>` called `last` once its prefab is instantiated. When trimming, it pops `maxCapacity / 2` keys and removes them from `loaded`. A stack gives back the newest entries first, so a full cache throws away what was just loaded and keeps stale entries forever. The fix is to make `last` a `Queue<string>` and use `Enqueue` and `Dequeue`, so eviction follows load order. I don't need a full LRU with access tracking, because the asset loader gets the same FIFO treatment and the two should stay consistent. The `handles` queue and the instantiation path stay as they are.

If the same key can be recorded twice, for example from two concurrent misses, the queue may hold duplicates. Dequeuing one could then remove an entry that was just reloaded. That needs a look. A test should load more than `maxCapacity` distinct keys and check that the earliest keys are gone from `loaded` while the most recent ones remain.